The text-piece type, a view over a slice of a larger string given by text, index and count, gives wrong answers whenever the piece does not start at position 0 of its backing string. StartsWith returns false for real matches on such pieces. The IndexOf and IndexOfAny methods turn "not found" into a negative number other than -1. The ordinal-style comparer misbehaves when the two pieces have different lengths. All of these should behave like their ordinary string counterparts, judged only on the piece's own characters, so that callers can rely on them for slices at any offset.

StartsWith calls text.IndexOf(value, index, value.Length) and checks that the result equals 0. That result is an absolute position in the backing string, so a match at the piece start comes back as index, not 0. The check only works when index is 0. It also never makes sure that value fits within count, so the search window can run past the end of the piece and into the backing string, or past the end of the string altogether. I'll compare against index and first require value.Length <= count. The overload that takes a StringComparison needs the same fix.

In the IndexOf family, each method subtracts index from the raw search result with no condition. When the search finds nothing it returns -1, and the method then reports -1 - index. A caller testing for -1 misses that case, and one testing for a negative value could still get confused. I'll hold the raw result in a local, return -1 when it is negative, and subtract index only for a real hit. The null-text path keeps returning -1. This covers both the culture-aware overloads and the char and char-array ones, which keep their offset semantics.

The comparer passes x.count as the length for both sides of String.Compare. When y is shorter, that reads characters past y's slice, and it ignores any extra length in y. I'll compare over Math.Min of the two counts and, if that is equal, break the tie on count, so a prefix sorts before the longer piece. The GetHashCode below probably already hashes only the slice, but I want to check that it agrees with this equality. Tests should cover StartsWith on a slice with a nonzero index, including a value longer than the piece. They should check that IndexOf misses return exactly -1 on offset pieces, and that the comparer orders "ab" before "abc" and treats equal slices from different backing strings as equal.